In the OBJ loader, the helper that turns text into numbers is called `F`. That name tells a reader nothing at the places that parse vertex positions, texture coordinates, and material colour and alpha values. Give the helper a descriptive name so the loading code is easier to read. Parsing behaviour must not change.

The OBJ class has a static helper `F(string s)` that returns `float.Parse(s, CultureInfo.InvariantCulture)`. It is called when the geometry is read, to build each `v` position as a Vector3 and each `vt` coordinate as a Vector2. It is also called in the material section, to build the `Kd` colour (keeping the existing alpha) and to set alpha from `d`. A one-letter name forces a reader to look up the definition before a line like `new Vector3(F(p[1]), F(p[2]), F(p[3]))` makes sense. This fits a wider cleanup of cryptic local names in other scripts.

I'll rename it to `ParseFloat` and update every call site. This is a pure rename, so the invariant-culture parsing stays as it is. That matters, because switching to `float.TryParse` or the current culture would break files on locales that use a comma as the decimal separator. Other callers of `F` elsewhere in the class, if any, need a look. No behaviour change is intended, so loading the same sample OBJ/MTL before and after should give identical meshes and colours.